When the toolbars manager loads a layout, its visible toolbars do not come up: none is docked at its position and no floating window opens. In addition, adding a toolbar whose key is empty or already used leaves that toolbar half-initialized and still wired to the collection. A loaded layout should show its visible toolbars, and a refused add should leave no trace.

At the moment, InitializeTools only walks the toolbars and calls ValidateToolsAgainstManager. Nothing there puts a toolbar into its dock area or opens its floating window, so after a load the visible toolbars stay hidden. I want InitializeTools to call the manager's DockToolbar for each toolbar whose VisibleResolved is true. It should return early when there is no manager or the manager is not Initialized yet. Otherwise it would try to build dock areas or windows before the manager is ready. The tool validation that this method does today is dropped here; whether that validation still runs somewhere else still needs a look. A test should load a layout with one visible docked toolbar, one visible floating toolbar and one hidden toolbar, and check that only the two visible ones appear.

In Add, the toolbar currently gets InitializeSubObjects and the SubObjectPropChanged handler before InternalAdd runs. If the base collection throws on an empty or repeated key, the handler stays attached to a toolbar that never joined the collection. I am moving InternalAdd ahead of that setup so a refused add leaves the toolbar untouched. A test should add a duplicate key, expect the exception, and check that the rejected toolbar's property changes no longer reach the collection.